When a user picks a background picture file that cannot be loaded, because it is missing or is not a readable image, the exception is rethrown and the chosen path is left in the stored background setting. A bad pick should be ignored quietly and leave the previous background in place.

Right now the handler assigns `fileDialog.FileName` to `m_BackgroundPictureFile` before it tries `Bitmap.FromFile`. Both catch blocks only rethrow with `throw e1` / `throw e2`. That resets the stack trace and escapes the handler. By then the field already holds the bad path, so the state is now inconsistent with the image actually on screen. The same pattern exists in the Fenmelor control, with `m_backgroundPictureFile` and `Image.FromFile`, so I fix both files the same way.

I save the previous value before I overwrite it. In either catch I restore it and return, and I drop the unused exception variables. Moving the assignment after a successful load would also work. Restoring keeps the existing empty-name check and the rest of the flow untouched, though.

The empty-string early return still leaves the field cleared, and that is outside this fix. A test should pick a nonexistent file and then a non-image file. It should assert that no exception propagates and that the field keeps its earlier value.